Tapping the confirm button more than once while an order is being placed can send the same order more than once. Also, building line item prices crashes when a line item's product can't be found. Confirm should place at most one order at a time, and a missing product should just be treated as not individually priced.

Right now Confirm hands its work straight to RunInBackground. Nothing stops a second call while the first is still awaiting _transaction.PlaceOrderAsync, so two quick taps can produce two submissions. I'll check IsBusy at the top and return early if it's already set. Then I'll set it before starting the background work and clear it in a finally around the whole body. That way an exception from PlaceOrderAsync or HandleTransactionResultAsync can't leave the screen stuck as busy. I'm setting the flag synchronously, before RunInBackground, on purpose. Setting it inside the lambda would leave a window where a second tap still gets through. I still need to look at how IsBusy is bound in the view and whether RunInBackground already has its own busy handling.

Separately, the package pricing branch uses product! and assumes the product always exists. I'll change it to product?.IsPricedIndividually == true, so a null product only takes the branch when Total and Subtotal are both zero. Tests should cover two things: that a second Confirm while the first is pending places only one order, and that IsBusy goes back to false after a failure.